When an asset goes through its monthly depreciation, or is sold, the asset's transaction history and the general ledger do not fully reflect what happened. Each depreciation month should appear as its own transaction on the asset, carrying its amount and posting to the asset type's depreciation expense and accumulated depreciation accounts. A sale should record a readable note of the sale price, the book value and the gain or loss, with matching journals. Reversing a depreciation month should undo that month and every later one, restoring book value, last-processed date and the ledger.

The sell flow already stamps a sold date, reports "The Asset has been sold." and clears the current asset. The sale date also drives depreciation up to the month of sale. What I cannot rely on is the trail this leaves. The transaction view is what users reverse from, but the transaction object has no amount today, so a depreciation row cannot say how much it moved. The ledger side depends on the GL accounts set on the fixed asset type (asset, accumulated depreciation, depreciation expense), and the test fixture sets none of them. So none of that posting can be checked at present.

I am giving the transaction data object an Amount member. Depreciation then writes one Depreciation transaction per month processed, each with its own journals: a debit to the expense account and a credit to accumulated depreciation. I am not posting one lump per run, because a per-month transaction is what makes reversal precise. Reversing a month then has to remove that transaction and every later one. It puts the summed amounts back onto CurrentBookValue, moves DepLastProcessed back to the end of the month before the reversed one, and takes out or offsets the matching journals. If reversal only undid the chosen row, the book value would no longer match the months recorded as processed, so "this and later" is the only consistent rule.

For the sale, the transaction's Detail should read like "Sold for 1000.00, book value 1020.00: loss on sale 20.00". The journals share the sale's AuditNum, so they can be found from it. In the loss case the loss account takes the debit of the difference and the asset account takes the credit. I expect a gain to go to a separate gain account, 410 in the fixture; which accounts are used for gain and loss still needs a look in the settings code.

The fixture needs the first asset type's AssetGLID, AccumDepGLID and ExpenseDepGLID set to "150", "160" and "610". It also needs DOFinAccountGL rows for 150, 160, 410, 420 and 610, so that GL lookups resolve by code.

The asset A1 is valued at 1200, depreciates on a straight line at 0.12 and has a book value of 1056, so each month is 12. Selling on 2026-06-15 should give three Depreciation transactions of 12 each, bringing the book value to 1020. Accounts 610 and 160 should net to 36 and -36. Reversing the second row should leave one transaction, a book value of 1044, DepLastProcessed of 2026-04-30, and 12 net on 610. The sale test should pin down the exact Detail text and the journal amounts of 20 on account 420 and -20 on account 150.